The update-program updater crashes with a NullReferenceException when a file entry in the client version list has no relative path. This affects entries of type "6" or "7" (files) and "8" (folders) that sit directly in the application root. Backup, restore and apply all fail for such entries, and the update aborts partway. An entry with a missing relative path should be treated as a root-level item, exactly as if its relative path were empty. Path building and the existing checks that keep paths inside their base directories should then carry on as normal. The sibling updater library needs the same behaviour.

In the backup, restore and apply loops, the code builds paths by taking `relativePath`, calling `Replace("/", @"\")` on it, and appending `fileName`. Those paths are `fromFilename`, `toFilename` and the running `backupTempDir`. It then passes them to `isPathUnderDirectory` against `AppDomain.CurrentDomain.BaseDirectory`, the backup directory or the `autoUpdateTemp\` folder. The loops work over `listCurrentClientVersionFiles` and `listLatestClientVersionFiles`. When the version data leaves `relativePath` null, the `Replace` call throws before any check runs. That probably happens for items placed at the application root, where there is no subfolder to record.

The simplest fix that keeps the meaning is to read a null `relativePath` as an empty string at every place where it is dereferenced. I'll use `(relativePath ?? "")` inline, so the appended segment is just the file name. That matches what an empty relative path already produces. Another option is to skip entries with a null path, but that would quietly leave root-level files un-backed-up or un-updated. It is the wrong behaviour for an updater. Normalising the field once when the list is loaded would also work, but I don't control every place these lists come from. The inline coalesce keeps the fix local to the code that fails, and it leaves the data model alone.

Edge cases need some care. In the first backup block, `toFilename` gets only the relative path and no file name. With a null path it becomes the backup directory itself. The later check that `toFilename + fileName` lies under `backupTempDir` still has to pass. I also need to confirm that `isPathUnderDirectory` accepts a path equal to its base directory; if it doesn't, root-level entries would be rejected there. In the restore block, `backupTempDir` is mutated, and its original value is saved in `backupBaseDir`, and that ordering must not change. The folder branch for type "8" only builds `toFilename`, and it needs the same treatment. A null `fileName` is a separate concern. String concatenation tolerates it, so I'm not touching it here.

The other updater library has the same pattern in its `path1`/`path2` construction for types "1" and "2". Those paths are guarded by `ensureInsideFolder`, and they need the identical coalesce so both updaters agree on what a root-level entry means. I should also search the rest of the project for other `relativePath.Replace` call sites that these loops don't cover.

A test should feed a version list in which a type "6" or "7" entry and a type "8" entry have a null `relativePath`. It should check that backup, restore and apply complete and that they target `BaseDirectory + fileName`. A second assertion should cover traversal: an entry whose `fileName` or path escapes the base directory must still be rejected, so the containment checks keep working when the prefix is empty.